The base rendering surface's overridable initialization hook and its width and height fields are being renamed, and the other surfaces (Gray8, Bgr, gray-with-alpha) already follow. The black-and-white surface still uses the old names, so it no longer lines up with its base class. It needs to follow the same names while keeping its behaviour exactly as it is today.

Today both constructors of PdfBlackWhiteRenderingSurface call the overridden InitializeSurface. That method turns off the alpha channel and installs a fresh Floyd-Steinberg dithering filter. It stores the width and height in the inherited width and height fields and allocates one bit per pixel, rounding each row up to whole bytes. It sets the channel count, grey colour space and BlackWhite type, and builds Bounds from x, y and the stored dimensions. The base class hook and the two fields are moving to FreePlugin, captionHandle and urlHandle. Because the method is an override, leaving the old name would break the build. So I rename the override, the two constructor calls and the field assignments and uses together. The new names say little about their role, but they have to match the base. The other surfaces' pattern shows the plain rename is enough.

The bitmap size and Bounds must come out the same, and the filter still has to be replaced on every call. I still need to check the rest of this file for other reads of the old width and height fields, such as pixel access and copying. A test should pin down a few things. A width of 10 gives 2 bytes per row. Bounds should equal (x, y, x+width, y+height). The default constructor should yield an empty bitmap.